In the callback-processing loop, some local names are misleading. The tuple taken from callbackQueue is called `t`. The AsyncState of a ReceiveFrom completion, which holds an endpoint and a buffer, is called `method`. Rename these locals so they say what they hold. Behaviour should stay exactly the same.

The loop peeks at callbackQueue and splits the tuple it gets into asyncResult (Item1) and callbackType (Item2). That tuple is held in a local named `t`, which tells the reader nothing. The ReceiveFrom branch casts asyncResult.AsyncState to Tuple<EndPoint, byte[]> and stores it in a local named `method`. That name suggests a delegate or callback, not the endpoint-and-buffer pair whose endpoint is passed to EndReceiveFrom. Someone reading that branch could easily get the wrong idea about what the state object is. I rename `t` to `entry`, since it is one queue entry, and `method` to `state`, since it is the async state.

I leave the types, the Item1/Item2 access, the peek and dequeue flow and the EndReceiveFrom call unchanged. The new names must not clash with other locals in the same method. Each case label in this switch shares one scope, so I still need to check that no other case already declares `state`. Nothing outside these two spots refers to the old names. The code should compile, and the existing tests should pass with no changes.